Help tips never appear: pages ask to show help for an id, but nothing is displayed even when the user has not seen it yet. Unseen help should appear as a full-page overlay, and a page should not stack several overlays. Separately, loading the pocket directory map should keep the web view's own load-finished handling working instead of discarding it.

Right now ShowHelp calls TPCommons.CheckIfHelpShown and then ignores the result, so no help is ever shown. I'll return early when the help has already been shown. Otherwise I'll show a TPHelpPopup on the main thread, because ShowHelp is probably called from callbacks. The popup goes into BaseLayout, pinned at 0,0 and sized to the parent's width and height. I'll keep one popup per page in a property: if it already exists, I call UpdateHelp with the new id instead of adding a second overlay. I still need to check that TPHelpPopup has a constructor taking the id and an UpdateHelp method.

In the pocket directory map branch, assigning to App.ToolbarWebView.LoadFinished replaces whatever the web view registered itself, which probably includes the handling that marks loading as done. Subscribing with += keeps those handlers. The pageLoaded flag still means only the first finished load hides the indicator. One catch: each visit adds another closure that stays subscribed, though each acts at most once. Tests should check that the popup appears for an unseen id, stays hidden for a seen one, and is reused for a second id. They should also check that the web view's own load handling still runs on the map page.